When this WFStore cmdlet cannot load the workflow projects from the data store, the failure is only traced. The user gets no error record, so the command looks as if it silently did nothing. A load failure should show up as a normal PowerShell error that carries the underlying message.

Today the cmdlet builds a Workflows object over DataStore and calls QueryAll so that matching, updating and output all work on one collection. If source.Errors has entries, it traces the first message with TraceHelper.TraceError (event 12314), closes DataStore, traces exit and bails out. Nothing reaches the pipeline's error stream, so callers can't see the failure or react to it with -ErrorAction or $Error. The comment above the call even says the failure is only traced.

I'll build an ErrorRecord around source.Errors[0].Message using Resources.ERR_SPERROR and ErrorCategory.NotSpecified, set ErrorDetails to the same message, and call WriteError before the existing trace and close. That matches the error-record pattern probably used elsewhere in these cmdlets. I'm choosing WriteError over ThrowTerminatingError so the existing cleanup and early return still run. Only the first error is reported, as the trace already does. I'll also update the comment. A test should force a load failure and check that one non-terminating error with that message is written and the store is closed.